The Daruma Otoshi game reads its per-level settings (question time limit, star thresholds, reaction-time values) from a table of strings. On devices whose system locale uses a comma as the decimal separator, such as German or French, decimal values like "0.6" are misread or throw a format error. Levels then load with wrong timing and star scores, or fail to load at all. The fractional settings should be read the same way on every device, whatever the user's regional settings, so the game behaves identically worldwide.

The level setup pulls each per-level value out of `levelSetting[serverLevel.ToString()]` as a string and converts it. Integer fields go through `int.Parse`. `QuestionTimeLimit`, `LevelDown`, `LevelUp`, `Excellent`, `MinReactTime`, `MaxReactTime` and `ReactGap` go through `float.Parse` with no format provider, so they use the thread's current culture. The comment beside the star scores describes values like 0.6 and 0.555, which use a dot separator. In a comma-decimal culture "0.6" either fails to parse or comes out as the wrong number because the dot is treated as a group separator. Then `_oneStarScore` and the others, which are `Mathf.FloorToInt` of the fraction times `maxScore`, end up far off. The timing fields break in the same way.

The fix is to pass `CultureInfo.InvariantCulture` to each of those `float.Parse` calls, which means adding `using System.Globalization`. The table data is authored in one fixed format, so the parse should be tied to that format and not to the user's machine. Another option is to set the thread's current culture to invariant at startup. That would change how text is formatted elsewhere and has side effects well beyond this loader, so an explicit provider at the parse sites is the narrower choice. I leave the `int.Parse` calls alone. Plain digit strings parse the same way in common cultures, and this change is limited to the decimal fields. `bool.Parse` for `RandomMode` does not depend on culture.

One edge case: if any table value were ever written with a comma decimal, it would now be misread. The comment's examples suggest dots are the convention, but the table's source probably deserves a quick check. Other scripts in the project that parse floats from similar tables probably have the same problem and are worth a search, but that is separate from this loader. The star-score logic stays the same: the fraction is still multiplied by `maxScore` and floored.

A test should set `CultureInfo.CurrentCulture` to something like de-DE, load a level whose `LevelDown` is "0.6" with `MaxScore` 1000, and assert that the one-star score is 600. It should also check that a value like "0.555" gives 555, and that `_questionTime` and the reaction-time fields match the dotted strings exactly. The same assertions should pass under en-US.